Using a stackable item when it is split across several inventory stacks removes the wrong amount. For example, with four poison medkits split into two stacks of two, using one medkit takes one from every stack and empties none of them. Using an item should take exactly the amount used across the matching stacks, and clear any stack that runs out, so item counts stay correct.

For stackable items, the removal method loops over every entry in itemList with the same itemType. It subtracts the full item.amount from each one and remembers only the last match. Afterwards it clears that last entry from its slot and from the list if its amount is zero or less. Two stacks of two minus one leave one and one, so two medkits vanish for one use. Any earlier stack that drops to zero or below stays in its slot.

The fix is to count what is still to be taken. Each matching stack gives up the smaller of its own amount and that remainder, via Mathf.Min, so nothing goes negative and later stacks are left alone once the remainder is zero. Any stack that reaches zero gets its slot cleared and leaves itemList right away. Because I remove entries while looping, I iterate over itemList.ToArray(). The non-stackable branch stays as it is. The test should split four medkits, use one from the second stack, and check one left in slot 0, two in slot 1, two list entries, and no exceptions.